While dragging a card toward one side, the resource counters keep showing the stored values. Players cannot see what the choice they are leaning toward would do. The counters should preview the held side's effects. Releasing or cancelling the drag should restore the stored values. Resolution cards and cards without choices should behave consistently.

In FollowFinger, HighlightChoice only greys the image on the chosen side. The two places that restore leftImage and rightImage colours, when the card leaves the choice zone and in the long-press branch, do nothing to the counters. Card_Manager already has PreviewResourcesView(left, reset), so I'll call it from HighlightChoice: first reset the opposite side, then apply the chosen side. That makes switching from left to right clean. I'll add a small ResetPreview that resets both sides and call it wherever the colours are restored. I'm keeping this in the input code instead of having Card_Manager infer drag state, because FollowFinger is where the highlight already happens.

The edge cases live in PreviewResourcesView. A resolution card changes nothing on swipe, so it should return early. A card with choices disabled applies its left side either way, as OnCardDropped does. A test should drag left, then right, then swipe, and check the counters at each step. It should also confirm that holding the following resolution card previews nothing.